The list edit dialog carries small bits of noise that make it harder to read and maintain. It has an empty static constructor. The unwrap helper computes its start offset with redundant arithmetic. The list box owner-draw handler copies the item bounds into a new rectangle for no reason. The address-book caption for the "Address" recipient button uses a bare number for the recipient type. The dialog's behaviour should stay exactly as it is, with the code stating its intent directly.

The dialog declares a static constructor with an empty body, which does nothing and can go. In the unwrapping helper, the start index passed to Substring is written as "'".Length - 1 + 1, which is just "'".Length. The length argument is computed separately, from the wrap prefix and suffix lengths, and it stays as it is. Writing the index plainly makes it obvious that one quote character is skipped at the front.

In the DrawItem handler, a Rectangle is rebuilt field by field from e.Bounds (X, Y, Width, Height) and then handed to TextRenderer.DrawText. Rectangle is a value type, so passing e.Bounds directly gives the same result. The text, font, colour and TextFormatFlags stay the same, and so does the focus-rectangle drawing after it.

The RecipientButtonCaption for "Address" is built with the literal 1 as its recipient type. The project should already have a MAPI class with a MAPI_TO constant, and I want to name that instead, so it is clear the button adds "To" recipients. I still need to check that MAPI.MAPI_TO exists, is reachable from this file, and equals 1; if its value differs, this is a behaviour change and not a cleanup. No other file needs to change. A test of the unwrapping helper should pin down that a quoted value, with and without the suffix parameter, returns the same inner text as before. Checking by hand that list items still render with ellipsis and the focus rectangle is enough for the drawing change.